When a screen opens, the console harness prints only a "popup:" line built from the clips tagged Title and Message, so every other text on that screen goes unseen unless someone runs a full show. The show listing has its own weakness: many texts sit in an element named just "txt", which tells the reader nothing. I want every non-empty text printed when a screen opens, in the same form the show listing uses, labelled by the element that holds it. The scene should also build with working placeholder views for any caller, not only the console's Main, and the program should be reachable from outside.

Right now Main does two jobs between parsing "--save" and Scene.Build. It installs MissingView as Resources.MissingPrefab, which answers any "Models/" path with a blank UMovieClip named after the file and parented under an inactive "Prefabs" object. It also sets UMovieClip.OnPlaceholderCreated so that placeholder elements whose names start with "btn_" get a GUIButton. So the scene is only usable when it is built through Main. Anything else that calls Scene.Build, such as a test driving the game directly, gets no views and no buttons. Both Program and Scene are also internal static classes, so outside code cannot reach them at all.

I am moving that setup into Scene.Build, together with the MissingView function and its s_prefabs cache. Building the scene then sets up its own placeholders, and Main shrinks to parsing "--save", building and running. I am making Program and Scene public so outside callers can use them. I thought about keeping the hooks in Main and exposing a separate setup method instead. But then every caller has to remember to call it before Build, and the placeholders only make sense for this scene, so Build is the right owner. The Scene file also needs a using for BulkyPix.Unity, because it now references UMovieClip.

For the output, the opened-screen path currently calls a Text helper that looks up a single UMovieClipText by name or tagInstance. It prints "popup: title | message" only when one of the two is found. The show listing walks every UMovieClipText itself. I am replacing both with one iterator over the screen view's texts, inactive children included. It skips null or empty Text and yields "name: text". When the element is called "txt" and has a parent, it uses the parent's name as the label instead, because that is the name that says which control it belongs to. The opened-screen line joins these with " | " and is printed only if the result is non-empty. Show prints one text per line, exactly as before except for the new labelling.

There are a few edge cases. A "txt" element at the root has no parent, so it keeps its own name. Screens with no texts print nothing extra when opened, which matches the old behaviour of printing only when something was found. Popup titles and messages now show up with their element names rather than the bare "popup:" prefix, so any expected console transcripts probably need updating, and I still need to check for those.

A test should build the scene without going through Main and confirm the title screen appears with its placeholder view and its btn_ buttons. It should also pin down the opened-screen line for a popup: texts joined by " | ", labelled with the parent name for "txt" children, and empty texts left out.